When a command-line solve fails, the solver interop is dropped without being cleaned up. It is not stored on the results service, so whatever streams it holds stay open. On failure those streams should be released, and results should still be kept as they are today.

Right now the command-line path builds a SolverInterop over fileAdapter and calls Solve. It always stores solverResultsModel on solverResultsService.Results. It hands the interop to solverResultsService.Interop only when processed is true. When processed is false, nothing refers to the interop anymore, but it probably still holds the solver's streams. Nothing releases them, so they leak until finalization, if that ever happens. The view-model path and the processing window path have the same gap, so I'm closing it in all three places, and in the processing window path I'm also disposing the file provider.

Here the fix is to call solverInterop.ReleaseStreams() in an else branch next to the success check, and to update the comment to match. I'm not disposing fileAdapter here, because this method doesn't clearly own it; whether it should be disposed still needs a look. A test should pin down that a failed Solve releases the streams, leaves Interop unchanged, and still stores Results.